Accepting a challenge from the hub throws an exception when a player already holds a medal, for example for the Addition boss. The lesson screen lights medal icons before its packet menu exists and indexes past the end of PacketList. Accepting should start the lesson cleanly, with no error in the log.

In UiLessonMB, when the network is reachable and userAchievement.IsAchieveMentListReady is true, the code walks medal groups 5 to 12. It maps each group onto PacketList entries 0 to 7, and group 7, for example, lights PacketList[2]. The existing comment says the packet table needs at least 8 records or the indexing throws. Accepting a challenge jumps straight into a lesson, and the achievement list can be ready before the menu has built its packets. A player who holds a medal then hits an out-of-range index. I'll also require mMenuReady before lighting medals. Clamping each index against PacketList's length would hide the fault and leave icons unlit, whereas waiting for the menu lets the same loop run later with a full table. Whether that loop really runs again once mMenuReady flips still needs a check.

In the challenges test I'll give Bob a medal with SetAchievementTask, using task "1050". I'll then assert that the output of click BtnYes contains no "[Exception]". The checks on the accepted state, the points and pLessonID stay as they are.